The test for the initial POT management V2 model only seeds "Warning" log entries. Because of that it never checks that the result-type list offered to users is sorted by name, or that every distinct result type present in the default database appears there. The test should cover both, so that a dropdown that is unordered or missing entries gets caught.

Right now InitPOTManagementV2ModelShowsTheFirstPageOfTheDefaultDatabase persists BTLog entries for each of the Dates, all with ResultType "Warning". It then asserts that "Warning" is among model.ResultTypes. Ordering is checked only for EventTypes, by comparing the names against an OrderBy of themselves. With a single result type, a ResultTypes ordering check would pass trivially, and the test cannot tell a list holding only the first value found from one holding every distinct value.

I'll seed two values: the entry for Dates[0] gets "Warning" and the rest get "Alert". That yields two distinct result types, and they are not already in alphabetical order by insertion, so an unsorted list would probably fail the new ordering assertion. The test should then require that ResultTypes names equal their OrderBy-sorted sequence, and that both "Warning" and "Alert" are contained. I'll drop the EventTypes ordering assertion. All entries use the single eventType, so that check was trivial anyway. The remaining EventTypes assertions stay: EventTypesFiltered matches EventTypes, and eventType is contained. This assumes Dates has at least two entries so that "Alert" is actually produced, which is worth confirming.